The road-building editor tools have no automated coverage. The random road builder, the save-and-rebuild path into a level scene, and the level trimmer can all break without any test failing. Today a regression in tile spacing, the tile mix, the best-time figure, the rebuilt theme or weather, or the selection of missions to keep would only be caught by hand in the editor. I want tests, alongside the existing traffic and road control tests, that run a designer's build, a level's rebuild at start, and a level trim end to end, and check the results a player or designer would see.

The test class already drives scenes through the Host helpers: Build, Frame, Run, Scene and ContextMenu. The traffic AI tests end by checking which point the AI targets after a frame. RoadMapCreator and LevelCreator are exercised from editor context menus, and RoadMapCreator also rebuilds a saved road at Start. So I will reuse the same harness and invoke "CreatMap", "CopyMaps", "PasteMaps" and "CreatLevel" through Host.ContextMenu, the way a designer would. I will not call internals directly. That keeps the tests tied to the visible workflow rather than to private method shapes.

The road builder needs its road data. It probably loads prefabs from "RoadMapData/0Road" and "RoadMapData/90Road" to decide how each tile turns the heading. I register those prefabs with mapDatas describing a straight, which keeps the heading, and a corner, which turns left or right for each incoming direction. A small Data helper keeps that readable. A Tile helper builds a Map prefab with easy, medium and is90 flags and four theme children "0" to "3", each with a MeshRenderer, so that theme switching and static batching have something to act on. With two easy tiles, one medium tile, a start and an end, I expect five children: two "Straight", one "Corner", the start at the origin, and the first tile at (0, 0, 130). Each consecutive tile in loadmap should be 130 apart, and the end position should match the last loaded tile. The expected BestTime of 39 is what I will pin down; I still need to confirm that figure against how RoadMapCreator computes it before relying on it.

The second half is the level scene. I set SceneChanger.index to 2 and build a scene with a SceneChanger that owns smallSnow and bigSnow objects. The scene also has a MissionHandle with an empty nodesSave and a single NoUseNode child, plus a RoadMapCreator. After "PasteMaps" I fill in the saved names, positions, angles, start and end data from the editor instance, and set weather to 1. After loading and two frames, the pasted maps should equal the straight and corner prefabs. There should be five Map components. Each rebuilt tile's name should start with the saved name, and its position should match the saved position. Only theme child "2" should be active, smallSnow should be on and bigSnow off. I also want the mission chain to have started without crashing on a lone node, checked as the NoUseNode having no next nodes.

Batching is timing-sensitive. The behaviour I am pinning is that after about 0.1 s only the shown theme is static-batched. So I run 0.2 s to clear that with margin, then check that child "2" of the first tile is part of a static batch and child "1" is not. Because SceneChanger.index is static, I reset it to 0 at the end so later tests are not affected.

For LevelCreator I build six missions spaced 10 apart on x and rotated 90 on y, three finals, and a start point. After "CreatLevel" four missions and one final should survive. The randomness means I cannot assert which ones, so I assert set properties instead. The start point's y should be 2.5, its x should equal the x of one of the deleted missions, and its yaw should be 90. This reads as the start point taking the place of a removed mission; I should confirm that against LevelCreator rather than assume it.

Edge cases worth keeping in mind: Unity's fake-null means the destroyed GameObjects compare equal to null, which the counts rely on. Float positions need tolerances, so I use three decimals for distances and y, and two for the angle. Both tests call Host.Reset first so they do not depend on test order.